The GoFree connection class in the SeaCon namespace already has public init, uninit and a GoFreeDeviceAdded event, but other code cannot use it through the OBLEVIO.IGoFree contract. Callers that hold an IGoFree should be able to start and stop the GoFree connection and be told when a device is added.

The class already provides the members the contract needs. `init` calls `uninit` first, so the reconnect worker can call it again safely. `uninit` detaches the `AddInfo` and `EventSearchCompleted` handlers from the current `gofree` instance. `GoFreeDeviceAdded` is a plain `EventHandler` event. What is missing is the link to OBLEVIO.IGoFree. I add `Implements` clauses to these three members so they serve the interface directly. I keep the existing names and signatures and do not add separate explicit wrapper methods, so current callers of `init` and `uninit` keep working unchanged.

The class declaration probably also needs `Implements OBLEVIO.IGoFree`. I have to check that the interface declares exactly init, uninit and GoFreeDeviceAdded with matching signatures. Otherwise the build fails, either on a missing member or on an interface member that is left unimplemented. A test should cast an instance to IGoFree and call init then uninit through the interface. It should also confirm that a handler attached via the interface receives the GoFreeDeviceAdded event.